Two problems in the colli capture view model. Tapping split or delete a second time while a split or delete popup is already open clears the busy state that should block it, so a further split or delete can then run alongside the first. Separately, submitting user input when no input handler is set fails instead of quietly adding no package. Both should behave as intended.

In SplitItem and DeleteItem, the IsBusy check and the IsBusy = true assignment sit inside the try block. The comment says the finally block always clears the flag, even on the early return. That is the bug. When a second call finds IsBusy set and returns, its finally still runs and resets the flag that belongs to the first call, whose popup is still open. A third tap then passes the guard. The fix is to do the check and set before entering try. A call that bails out early then never reaches the finally, and only the call that owns the flag clears it. I also need to reword the comment so it no longer claims the early return is covered. Tests should check that a second split or delete while a popup is open leaves IsBusy true, and that the flag drops once the first operation ends.

The same area has a second issue. The code awaits HandleUserInput?.Invoke(UserInput). When the delegate is null this awaits a null task and throws, which contradicts the comment that no package is added in that case. An explicit null check that yields a null colli fixes it. A test should cover a null HandleUserInput.